When an indicator gauge is set invisible but is flashing, or has just stopped flashing, it still shows. The blink ticks and the stop path force its opacity back up. A hidden indicator should stay hidden in every flashing state, and resume normal blinking or full opacity only when visible.

Today the stop branch of IsFlashing calls SetOpacity(1.0) unconditionally. The timer tick handler computes _opacity on a 0–255 scale and calls SetOpacity(_opacity / 255.0) without looking at _visible. So an indicator whose visible flag is false pops back into view on every tick. It is also forced fully opaque when flashing stops. Changing FlashingTime while flashing toggles IsFlashing off and on, so it hits the same stop path and briefly shows a hidden indicator. The fix is to gate both SetOpacity calls on _visible: 1.0 or the computed level when visible, 0.0 otherwise.

I prefer this to stopping the timer whenever the indicator is hidden. That would lose the flashing state the caller asked for, and it would need restart logic when the indicator becomes visible again. With the gate, the timer keeps running and the indicator stays dark. I should check that the visible setter itself applies opacity consistently. Tests should cover four cases: tick while hidden gives 0; stop while hidden gives 0; stop while visible gives 1; and changing FlashingTime while hidden never shows the indicator.